On Android, the "Download PDF" entry in the Profit or Loss report's overflow menu does nothing when tapped, although it shows and hides correctly. It should start the PDF download, as it is meant to, so Android users can export the report.

In the Android branch of the toolbar setup, menuItem1 binds its Command to NameEntry with the path "PDFCommand", and its visibility to "ShowCopyPrintButton". The visibility binding resolves, so the item appears. The command binding, though, probably names no real property. Xamarin.Forms binding paths are case-sensitive, and the view model command is most likely spelled PdfCommand. A path that does not resolve leaves the Command null and only logs a warning, which fits an item that is visible but inert.

The smallest fix is to correct the path string to "PdfCommand" rather than rename the view model property. Renaming the property could break other views or platform branches that already bind to PdfCommand. I still need to check the exact property name on the view model, and also look at the iOS case to see which path it uses. A test should set up the page with its view model, then assert that menuItem1.Command is not null and that running it starts the PDF generation.